In the museum placement code, the two local variables for an artwork's size have each other's names. The one called "width" holds the value that scales the picture vertically. The one called "height" holds the value used to space works along a wall and scale them horizontally. The on-screen result is correct, but anyone reading or extending the layout logic is misled about which dimension is which. I want the names to match what each value really represents. Placement, spacing and scaling of every work, frame and wall must stay exactly as they are now.

Right now the loop reads field `basis + 3` of `werken` into `breedteWerk` (width) and field `basis + 4` into `hoogteWerk` (height). How the values are used shows the reverse. The value from `basis + 4` checks whether a wall has room via `muurRuimte[muurTeller] >= hoogteWerk + ingesteldAfstand * 2`. It offsets `px` or `pz` by half the work along the wall, sets `schaal.x`, and is subtracted from `muurRuimte` after hanging. Those are all horizontal, along-the-wall uses. The value from `basis + 3` only ever sets `schaal.y`, the vertical extent. So the data layout treats `basis + 3` as height and `basis + 4` as width, and the variable names say the opposite.

The aspect-ratio branch points the same way. When the work is rescaled to fit the screen, `werken[basis + 3]` is set to `schermFactor` and `werken[basis + 4]` to `schermFactor / werkFactor`. The values are then re-read with the same index mapping. With the names swapped, that block reads as though it writes width and height crosswise, which makes it hard to reason about.

I want to fix the naming, not the behaviour. I'll read `basis + 3` into `hoogteWerk` and `basis + 4` into `breedteWerk`, both in the initial parse and in the re-parse after the screen-factor adjustment. Every place that uses the old `hoogteWerk` for spacing, the wall-space check, the `px`/`pz` offset, `schaal.x` and the `muurRuimte` decrement will use `breedteWerk` instead. Every `schaal.y` will take `hoogteWerk`. The code also suggests a shortcut: keep the names and swap the field indices. That would change what actually happens on screen, turning every painting sideways and spacing by height. It is exactly the regression I must avoid, so the indices stay put and only the identifiers move.

The scale assignments come in three near-identical blocks: the texture in `alleTextures`, the frame in `alleLijsten2` when `tekstInstantie == "3"`, and the frame in `alleLijsten` otherwise. All three need the same consistent swap. If I miss one, a frame will no longer match its picture. I'll also swap the declaration order so `hoogteWerk` comes first, matching the index order. That is cosmetic but makes the mapping obvious. The part of the loop between the wall-positioning block and the screen-factor branch still needs a look for any other reference to either variable, so nothing there ends up using the wrong one.

Some things I am deliberately leaving alone. The initial parse replaces commas with dots before `parseFloat`, while the re-parse after the screen-factor branch does not. That difference exists today and is untouched by a rename. The `for` loop that advances `muurTeller` keeps its condition structure exactly, with only the variable name changing. The division by `100f` stays on both reads.

For verification, the right check is that nothing changes. For a set of works with clearly different widths and heights, including one that hits the `schermFactor` branch, I'd compare before and after. The position of each hung texture, its `localScale.x` and `localScale.y`, the scales of the matching frame, and the remaining `muurRuimte` per wall should all be identical. A test should also pin down that a wide, short work ends up with a larger `localScale.x` than `localScale.y`. It should consume wall space equal to its width plus `ingesteldAfstand`, so a later mix-up of the two dimensions is caught.